The dragon fireball projectile throws a null reference when it has no particle component attached. This happens both when the fireball is set up and when it is torn down, so the game can crash or the cleanup stops partway. A fireball without a smoke or particle effect should still load, fly and be destroyed without errors.

Right now the fireball's load path loads the aim-down component through AimProjectileDown_Loader and then sets m_ParticleComponent.StartEmission to true without checking for null. The destroy path is the same: after it marks the projectile inactive and sets alpha and colours, it sets StartEmission to false and FlagForDeletion to true on m_ParticleComponent. If that component was never created for this projectile, both spots throw. In the destroy path that is worse, because the throw happens before m_FireDisplacementIndex and m_DragonIndex are reset to -1 and before m_AimProjectileDownComponent is flagged for deletion. Stale indices and a leaked aim component can follow.

I'm guarding only the particle accesses and leaving the rest as it is. I could make the particle component mandatory instead, but the projectile works fine without it, so skipping the effect is enough. I still need to check whether the smoke-offset code that follows the load path also touches the particle component. A test should load and destroy a fireball that has no particle component and check that the indices go back to -1 and the aim component is flagged for deletion.